The taskbar progress component does nothing today. Assigning a target form and setting State, Minimum, Maximum or Value just stores the numbers: the form's taskbar button never shows progress, and the change events never fire. Its starting values also disagree with the designer defaults (State should start as Normal, Maximum as 100). I want the taskbar button of the target form to show the current state and the value relative to Minimum. It should keep doing so when the form's handle is created later or the target form is swapped, so that apps using the component show real progress in the taskbar.

Right now State, Minimum, Maximum, Value and TargetForm are plain auto-properties. The private fields state, maximum, minimum and value sit beside them unused, and nothing raises StateChanged or the value events. The state field starts at NoProgress while State is marked DefaultValue(TaskbarStates.Normal). Maximum is marked DefaultValue(100), but as an auto-property it starts at 0. So the designer's notion of the default is wrong, and nothing ever reaches the shell.

I'll back each property with its field. Minimum, Maximum and Value share one small Change helper that returns early on an equal value, assigns the field, raises the matching event and then reports. State does the same inline. The state field starts at Normal, and the constructor sets maximum to 100, so the runtime defaults match the attributes. The shell call goes through TaskbarManager, which wraps ITaskbarList3 through COM. One Report method calls SetState and SetValue on the target form's handle. It passes value minus minimum as completed and maximum minus minimum as total, each clamped at zero before the cast to ulong, because a negative int would otherwise wrap to a huge number.

Report must not touch the handle before it exists, because reading Handle would force its creation. So Report returns early when there is no target form or its IsHandleCreated is false. To catch up later, the TargetForm setter unsubscribes from HandleCreated on the old form and subscribes on the new one, then reports immediately. That way a form whose handle already exists is updated right away, and one whose handle is created later, or recreated, gets the current values again. Polling or reporting only from HandleCreated would miss changes made while the form is live, so every setter reports as well.

A test should use a plain form and check four things. ValueChanged and StateChanged fire once per real change and not when a setter receives the same value. Nothing goes to the taskbar before the handle exists. Once the handle exists, the reported completed and total are relative to Minimum. Any other code that relied on these properties staying inert probably needs a look.